Welds are built and compared inconsistently. When a weld of a type other than SurfaceSurface is constructed, its surface slots end up holding the raw entities passed in, even when those are curves, so the weld refers to the wrong geometry. Copying a weld from another one silently loses the mirror-direction flag, the 2D grip visibility and the 2D z-order. Comparing SurfaceSurface or CurveCurve welds also reports a match too early. Construction, copying and comparison should all respect the weld type and carry the full state, so welds behave the same after copy, save and reload.

The constructor calls Set with the type and both entities, and Set fills the slots that belong to that type. Straight after, it assigns ent1 and ent2 to SurfEnt1 and SurfEnt2 no matter what the type is, and the setters skip nulls. For CurveCurve or CurveSurface that probably puts a curve entity into a surface slot, or overwrites a surface slot Set had already filled correctly. The fix is to make that second assignment apply only when the type is SurfaceSurface. I'm keeping it there rather than dropping it, because the existing comment describes it as overwriting both surface slots. I'm not moving the logic into Set, because Set probably has other callers and I'd rather not change their behaviour. I'll rewrite the comment so it matches the new behaviour.

The copy path copies parentsId, both surface normals and the contour, but it skips m_bMirrorCondWeldDirection, m_bShow2dGrips and m_zOrder2D. A copied weld can therefore flip direction, show grips differently, or change its drawing order. All three should be copied from otherWeld. I should also check the serialization methods to see whether any other field is missing in the same way.

In the comparison, the SurfaceSurface and CurveCurve cases return true once the two subentity ids match, with either order allowed. Any checks after the switch are never reached for those types. Using break instead lets them run, which probably matches what the CurveSurface case does, but I still need to confirm what follows the switch. Tests should cover several things. A CurveSurface weld must keep its curve out of the surface slot. A copied weld must keep all three fields. Two SurfaceSurface welds with the same entities but different post-switch properties must no longer compare equal. Swapped entity order must still match.